Three fade transitions in this screen call differently named fade helpers on Ui_Loading: FadeAndRun, FadeInAndOut and FadeThroughColor. They should all go through the single colour fade-in/out entry point, so the transitions behave consistently and stay in step with the rest of the project's API cleanup.

Today RunFadeTransition12, RunFadeTransition19 and the transition above CloseView09 each pass the same shape of arguments to Ui_Loading: a black colour, a close callback (CloseView15 or CloseView04), null, a bool and two floats. Only the method names differ. Other files are being moved onto single names too, such as Cfg_*.Inst and AudioPlayer.RunCmds, so these three stragglers should use colorInOut. I keep every argument exactly as it is, including the true/false flag and the numeric values, so only the entry point changes.

I need to check that colorInOut on Ui_Loading takes this signature (Color, callback, null, bool, float, float) and that the old names are not still called elsewhere in this file or other files. The comment says CloseView15 is shared because it only closes the screen, so reusing it across transitions stays harmless. A test should pin down that each transition still fades black and calls its original close callback.